The basket in the point-of-sale code still refers to product types, prepayment rules and discount award kinds by names that no longer match the enums the rest of the order code and the lab entity types use. Because of this the basket cannot be built or driven alongside dealer definitions made with the current enums, so it cannot be exercised from automated tests. Bring the basket in line with those shared enums so that print and template products, prepayment requirements, and dollar or percent discounts and coupons are read as the definition means them.

The basket decides several things by comparing integer columns against enum casts. The readiness check walks the items: a product whose ProductType matches the print kind must have photos, and one matching the image kind with a template id must have a ProductTemplate. The prepayment property reads PrePaymentOption into a PrePaymentRule. With a positive Total, it requires payment when the rule is Always, or when the rule is IfNotShippingOrder and ShipOrder is true. Per-product discount lookup and the subtotal discount both branch on AwardType.Amount versus AwardType.Percent. PrintCount counts quantities of print-type items.

The shared names the surrounding code now uses are ProductType.Print and ProductType.Template, PrePaymentRule.RequiredAlways and RequiredOnlyForShippedOrders, and DiscountType.Dollar and DiscountType.Percent. The test data I am setting up builds a dealer definition with these. Its 4x6 and 5x7 rows are (int)ProductType.Print, the $2 coupon discount has award type (int)DiscountType.Dollar, and the application row uses (int)PrePaymentRule.RequiredNever. The basket needs to compare against those same names, or it will not compile against them. If it compiled against a different enum whose values happen to differ, it would quietly misread rows.

I will rename at each comparison point and keep the logic as it is. There are two print checks (readiness and PrintCount), one template check, two prepayment branches, and two dollar/percent pairs (per-product and order-subtotal). I could keep a second enum, or cast between the old and new ones. That would leave two sources of truth for the same stored integers, so I will not. The prepayment rename is worth reading twice. The old name IfNotShippingOrder sits oddly with a check that fires only when ShipOrder is true. The new name RequiredOnlyForShippedOrders describes that condition directly, so the behaviour stays the same and reads honestly. I will still check that the integer each name stands for in the shared enum agrees with what dealers have stored in PrePaymentOption.

I am also adding an alias so that My refers to Normero.Platform.My. The tests point Normero.Platform.My.FileSystem.StoragePath at a temporary folder and cache definitions under its TempPath. Code in this file that touches the file system through My probably has to resolve to that same platform type, so the basket reads and writes where the tests expect. I still need to look at how the file uses My elsewhere.

There are edge cases. The percent branches cast PercentAward through float, so percent results can carry float rounding. The tests I plan to write lean on the dollar coupon and tier prices, which are exact decimals. Discount rows with null AmountAward or PercentAward still fall through both branches, and that stays as it is. Any other file still using the old enum names will stop compiling once the old names go, so the build will show what else has to move. That probably includes the forms and helpers for order entry.

The tests should pin down the following. Twelve 4x6 prints reach the ten-print tier. Credits cover three 5x7 prints. PrintCount totals sixteen, which confirms the print-type comparison matches. The dollar coupon lowers AdjustedSubTotal by exactly $2, which confirms DiscountType.Dollar is honoured on the subtotal path. An unknown coupon code is refused and leaves the total unchanged. Tax follows the ship-to ZIP range. A created order should carry the total, the lines and the coupon. With RequiredNever as the rule, the order should not demand prepayment.